Building a Campaign or a Level from a file path leaves the object empty. A campaign has no level names, and a level has no blocks or skin. Code that constructs these from a file gets nothing usable. The constructors should hold exactly what the file contains.

Right now the Campaign(string filename) constructor calls LoadFromFile and throws the result away. The comment there admits the instance keeps an empty level list, and the call only matters for writing a blank file when none exists. The Level constructor is the same: it sets filename, calls Clear, then calls Level.LoadFromFile(filename) and ignores what comes back. XmlSerializer can only produce a new object, so it cannot fill `this`. The simplest fix keeps LoadFromFile as the single reader and copies its fields onto the instance. For Campaign that means levelNames, mGAME, mGAME_VERSION, mCampaignVersion and mMD5Hash. For Level it means the game strings, versions, skin, music, bonus points, mLevelArray and mMD5Hash. The missing-file case still writes a blank campaign first. The mMD5Hash comment needs new wording.

The tests should pin down two things. Constructing Classic.xml's campaign should yield "level1.xml" and "level2.xml". Constructing level2.xml should give skin "space" and the same block types as LoadFromFile. Level loading probably needs the program started, so I start it and assert that Stop succeeds.